The colour picker page does not hold together with the current fluent page helpers and model. SelectedColor can be set but never read back. The preview swatch is not tied to the model's colour, so it does not follow the sliders. The sliders use an iOS-only named tint. The button row uses the page's shared layout instead of its own. The page should show the colour being edited live, expose the selected colour both ways, and render the same way on every platform.

Right now the page's SelectedColor property is set-only and forwards the value to _model.SelectedColor. The model interface now declares SelectedColor with get and set, so the page should offer a getter too and read straight through from the model. The preview at the top of the stack is written as a bare Color. That reads as the Color type or member, not as a view, so the swatch never follows the model's Color as the channel sliders change it.

The page base now provides a fresh BoxView per use. I want the swatch to be that element, bound through the binding helper under the key nameof(IColorPageModel.Color). The model's Color setter raises Color along with Red, Green, Blue and Alpha, so the swatch and all the sliders refresh together. Each slider tints with Color.Named(UIColor.DarkText), which ties shared Xamarin.Forms code to UIKit. Plain Color.Black keeps the dark look and works on Android as well.

The button row currently uses Stack. That is the page's own root StackLayout, exposed as a single property, and nesting it inside itself would break the layout. I'll use a new StackLayout() there, or possibly the WrapperLayout helper. The Alpha slider still hides behind the SelectedColor.Alpha >= 0 condition. A test should pin down four things: after setting SelectedColor, the getter returns the same value; moving one channel updates the swatch and keeps the other channels; the alpha row shows only when alpha is non-negative; and the buttons appear once each, in Close, Clear, Cancel order.